The battle logic class has picked up redundant code: temporary locals that only pass a value straight on, an empty scope block around a single assignment, and a command handler that splits its argument string a second time when it has already been parsed. I want this tidied so the loop, record-printing and command-execution paths read plainly. Battle behaviour and replay results must stay exactly the same.

Several spots hold a value in a throwaway variable for no reason. The replay loop copies each BattleCmdRecordData into a local just to pass its CmdData to ExecuteCmd. The role update loop aliases the index into a faction variable. The string-building method stores ToString() in a local before returning it. ExecuteCmdRoleSkillAction sets role to null and then assigns it inside an empty brace block. All of these can be collapsed into direct expressions. BattleCmdRecordData is a struct, or is treated like one, so passing datas[i].CmdData directly hands ExecuteCmd the same value the copy did.

The part that needs care is the AI command branch. It calls data.Args.Split on ',' again and parses the first element as the camp, even though detail is already in scope and guarded by the early return false. I will index detail[0] instead. Before I do, I need to confirm that detail in that branch really comes from splitting data.Args on the same separator, and that the guard ensures it has at least one element. If it used another delimiter or a trimmed string, the camp index could change. A test should replay a recorded battle before and after the cleanup and check that the frame count and defeat camp in the printed result match. It should also send an AI command for each camp and check that only that camp's roles are affected.